Promotions (job 74) breaks when a reward list has an empty slot (id 0) before a real reward. The reward that follows the gap does not show in its row, and the window can log errors or exceptions. Rewards after an empty slot should show in the row's first free icon on the daily and exchange pages, with no errors in the log.

In `PromotionsWndComponent`, each reward loop skips entries whose id is 0. It increments `count` first, but then indexes `iconList` with the slot index `i`. With an empty slot at 0 and a reward at 1, `iconList` starts empty. The check `i < iconList.Count` fails, so one icon is added. Then `iconList[i]` reads index 1 of a one-element list, which probably throws. In a recycled row, the same mismatch can fill the wrong icon. The comment already says empty slots take no space in the grid, so the icon position must follow the count of non-empty rewards, not the slot index. I'll use `count` as the icon index and increment it after the icon is shown. The rank rows' stop at `count == 3` still fires after the third real reward. The same pattern repeats in several loops, so each one needs the fix.

For the test, I'll seed job 74 with an empty slot before each reward, open promotions from the main city and check that the daily row 0 shows quantity "[b]1". Then I'll switch to the exchange tab and check that row 0 shows a get quantity of "[b]1" and a cost of "[b]3/2". I'll also assert that the log has no "[Error]" or "[Exception]".